The file logger has two failure modes when a log file can't be written, for example because it is locked. In WriteStringToTxtFile, the error handler logs the failure back through the same logging path. A persistent failure can therefore recurse until the process dies with a stack overflow. In all three log-writing methods, a failed write can also leave the file handle open until finalization. Logging failures should never crash the app or keep log files held open.

Right now WriteStringToTxtFile builds a StreamWriter in append mode, writes the message, then calls Close. Its catch calls this.Debugs(ex). The doc comment says that call leads back into this same method, so while the file stays unwritable each failure triggers another write attempt, and so on until the stack overflows. The two other writer methods in this class use the same pattern: create the writer, write, then Close. If WriteLine throws, Close is skipped and the handle stays open until the finalizer runs. That matters because a lingering handle can keep the next attempt locked out too.

I'll wrap each writer in a using block so disposal happens on every path. In the first method I'll send the exception to System.Diagnostics.Trace.WriteLine instead of this.Debugs, and update the summary to match. I could add a reentrancy guard around Debugs instead, but Trace needs no new state and can't loop back into the file path. The cost is that failures only show up if a trace listener is attached. The other two catch blocks probably need a look to see whether they route back into the logger too. A test should hold the log file open exclusively, call the logging entry point, and check that it returns without recursing. It should then release the file and confirm the next write succeeds, which shows no handle was left behind.